The "assigned to me" option in the task log panel filter lets through any message whose task has an assignee at all, even one assigned to someone else. When the option is on, it should pass only tasks assigned to the logged-in user. Other tasks should still be judged by the remaining filter options instead of being dropped outright.

DoesPassFilter reloads the saved options and fetches the task's assignees from TaskDB.GetTaskAssignees. When AssignedToMe is set, it returns right away with whether that list is non-null and non-empty. So any assigned task passes no matter who holds it. Any unassigned task fails at once, even if CreatedByMe or a later option would have matched. The option never compares against Global.Global.LoginUserId at all. I make the check pass only when the list contains LoginUserId, and otherwise fall through to the other checks. That matches how the CreatedByMe check already works: it returns early only on a match.

A null assignee list needs the guard kept. I also update the summary comment so it describes the fall-through.

Tests should cover these cases with AssignedToMe on:
- a task assigned only to another user fails unless a later option matches;
- a task assigned to me passes;
- an unassigned task I created passes when CreatedByMe is also set.